The item-bound handlers in the online-interaction pages and the related grade and rubric lists cast e.Item to TableRow, or to TableCell for single cells, over and over inside one expression. This makes the title-and-ellipsis truncation logic hard to read and easy to get wrong when editing. The handlers should read plainly and behave exactly as they do now, with the same lengths, the same encoding and the same markup.

In this handler, for Item and AlternatingItem rows, the code checks whether the trimmed text of Cells[2] is longer than 40 characters. If it is, it wraps the first 40 characters in an anchor whose title holds the full decoded and re-encoded text, and appends an ellipsis. Otherwise it wraps the whole trimmed text. Every access to Cells[2] goes through ((TableRow)e.Item). In a DataGrid item event, e.Item is probably a DataGridItem, which already derives from TableRow and exposes Cells directly, so the cast adds nothing. It only clutters the line and hides the logic.

I'll drop the cast and use e.Item.Cells. I'll leave the threshold, the Substring(0,40), the HtmlEncode/HtmlDecode pairing and the markup as they are, including the double space in the else branch's anchor, so the output stays byte-for-byte identical. I won't add a local variable for the cell, because that would restructure code in many files. The same mechanical cleanup goes into the rubric and grade handlers, including the doubled DataGridItem/TableRow casts and the TableCell casts. Any remaining handlers probably still need a look. A test should render a row with more than 40 characters and one with fewer, and confirm the HTML matches what the current code produces.